When an element type redefines an attribute that a base element type already has (for example, Task redefining Documentation or ActivityType), the fully extended element type lists that attribute twice: once from the base and once from the element. The extended type should show each redefined attribute only once. The redefinition should win, and the base's fixed condition should still apply to it. An attribute that a base deliberately lists several times under different conditions must keep every entry.

Today, for each base level, the extended-type code copies every attribute of the base type into the element at position i. That puts the base's attributes first, in their own order, with each deeper base in front again. Nothing checks whether the element, or a base nearer to it, already defines an attribute with the same simple name, so a redefinition ends up next to the base original. The base-condition check then runs on the freshly inserted base copy, not on the attribute that should stand.

I'll look the attribute up by simple name before inserting. If it already exists, I skip the insert and let the condition handling work on the existing attribute, so a condition such as Task's ActivityType still applies to Task's own definition. The catch is Activity's LoopCounter, which appears twice under two conditions. The second copy would find the first one, which was inserted just before from the same base. To tell these apart, I treat a match whose qualified name equals the base attribute's own name as a repeat listing and insert it anyway. Because skipped attributes must not leave gaps, the insertion position needs its own counter instead of the loop index. The test should load BPMN 1.1, add Documentation and ActivityType redefinitions to Task, and then check four things: each appears once, Documentation keeps the element's default value, ActivityType carries the condition's value with a single allowed value, and LoopCounter still appears twice.